Every UI test that reaches a screen through the main-screen character menu copies the same steps: open the role menu if it is hidden, click a button by its full path, and fold the menu away afterwards. Some of these tests open it without checking whether it is already showing. The logic should live in one shared place, so each test just names the button it wants.

The mount, task, character, skill, rank, strengthen, achievement and settings tests each define `Main = "PlayerMainViewPanel/CharacterUnit/"`. Several of them, the mount test among them, check `GameSession.Shown(Main + "tab/TabControlPanel")`. If the menu is hidden, they click `Icon/role/Head`, wait 15 frames, and then click `tab/TabControlPanel/Btn/<name>`. The task and skill tests skip the check and click the head every time. If a previous test left the menu open, that click probably toggles it shut before the button click. After use, every test repeats the mirror-image block to close the menu again.

I'll put both halves on `GameSession`. One opens the menu only when it is hidden and clicks the named button. The other closes the menu only when it is open. Each test then calls them with just the button name ("Mount", "Task", "Role", and so on) and drops its `Main` constant. The menu's path and the 15-frame wait then sit in one place. Centralising the shown check also fixes the unconditional head clicks in the task and skill tests. The tests should keep their existing asserts that the target panel opens and closes. They should also pass whether or not an earlier test left the menu open.